The partner experience screen setup does an extra table lookup for the partner's current level and stores the result in a field that nothing uses. It should stop doing that work. The screen must keep working off the old level data only.

In the setup code, I get the selected partner from `GameIoc.PartnerViewModel`, read its max level, and then pull its current `Level`. I use that level only to fill `tbPartnerStatusEx` through `Data.tb_PartnerStatus.Manager.GetItem`. The display and the exp math rely on `this.oldPartnerLevel` and `tbOldPartnerStatusEx`. So the current-level row looks like dead weight: an unused lookup, plus an unused field that sits beside `tbOldPartnerStatusEx` and makes it unclear which one the animation reads.

I plan to delete the field, the local `level`, and the `GetItem` call together, and keep `exp`, `maxPartnerLevel` and the old-level lookup as they are. Before deleting, I still need to search the rest of the class for any other read of `tbPartnerStatusEx`, since the compiler will flag one if it exists. Nothing in this file should change behaviour. A test should check that the starting level text and the exp progress still come out the same, including the case where the old level equals the max level.